The exported report writes the placeholder "toto" into cell (15, 3) whenever the codes in list[8] and list[7] don't form a recognised pairing, such as list[7] being null or "100". That text looks like a real value to readers. Unknown pairings should leave the cell blank.

The switch on list[8].Value fills cell (15, 3) with a size label. Each arm is guarded by a condition on list[7].Value. For example, "2" when list[7] is "1" gives "35-55". Every other combination falls to the discard arm. The fallback is deliberate so the export doesn't throw, and the comment above it says so. The trouble is that it writes the literal "toto", which is just a leftover placeholder and ends up in the exported sheet.

The fix is to make the discard arm return an empty string. That keeps the no-throw behaviour and shows the value as unknown. I'd rather not add a throwing arm or a made-up label, because a blank cell is the honest result. I'll update the comment to say the cell is left blank. A test could check that list[7] = null gives an empty (15, 3), and that "2" with list[7] = "1" still gives "35-55".